The test suite has two copies of the same order-record generator. This file has one, and the viewer test helper has another. Both build order i sent at a fixed start time plus 10 i ms, stamped 3 ms later, symbol S{i}. They differ only in when processing finishes: 2 ms after the stamp here, 3 ms in the viewer helper. Any change to how test orders look must be made twice, and the copies can drift apart without anyone noticing. One shared generator should serve both. These tests must keep getting exactly the records they get today.

Right now this file has a private static Records(in_count) helper. It starts from LogFiles.Utc("20240105-10:00:00.000") and loops i from 0 to in_count. For each i it yields a LogFiles.Record whose Text is LogFiles.Order of the send time at start + 10 i ms, with symbol "S" + i and sequence i. Timestamp is 3 ms after sending, Started is 1 ms after the timestamp, and Finished is 2 ms after it. Four tests call it, with counts of 3, 2500, 1500 and 25. The viewer helper's Orders does the same work with its own Start and an optional in_first, but sets Finished 3 ms after the timestamp. The two copies already disagree on that one offset, which is the drift I want to stop.

I'm putting one generator on LogFiles next to Order and Utc, because both test areas already depend on that class. It will have a shared Start field, and the finish offset becomes an explicit in_finishedMs argument. I considered making the offset a default and letting one caller override it. I decided against it: each caller states its latency at the call site, so nobody silently inherits the other's value. The in_first parameter stays with a default of 0, so callers here that start at 0 need nothing extra.

Here I'll delete Records and call LogFiles.Orders(n, 2) in all four places. Passing 2 is the important part. The binary stream test checks decoded recorded times, and the metadata and data store tests may depend on the exact Finished values. Using the viewer's 3 would change what these tests see. The viewer helper becomes a thin wrapper that passes 3 and the caller's in_first, and its Start points at LogFiles.Start. Its existing callers should then see no difference, though I'll still look for any that depend on Start being computed inside the viewer.

No new test is needed. The records should come out identical, so every existing test here and in the viewer tests should pass unchanged. That is the real check that the shared generator matches both old copies, including the start time, the 10 ms spacing, symbol naming, sequence numbers, and the distinct finish offsets.